The test database cannot run the DRAVAFEN_ENT_* procedures behind the stock, depot and risk figures. So GetStockInfo, GetStockDepotStatus and GetActRiskInfo are only tested for failing: stock info throws a SqlException naming DRAVAFEN_ENT_STOCK_CURRPRICE, and the other two answer "Hata". Nothing confirms the numbers they return. These three calls should work against the test database the way they do against SQL Server, including movement dates written as text, with or without a time. Then the price lists, per-depot remains, last buys and sales, and account balances can be checked against known data.

Right now the test for these three operations, StockDepotAndRiskInformationStopAtTheMissingProcedures, only records failure. GetStockInfo lets the server's error through, and the test checks that the message mentions DRAVAFEN_ENT_STOCK_CURRPRICE. GetStockDepotStatus and GetActRiskInfo log the error and return ConfigInfo.ErrorResult, which is "Hata". That tells us the calls reach the database and nothing more. The JSON shapes, the depot arithmetic and the balance are not covered at all.

The cause is on the database side. The procedures live in 002_CyraRia/sql/procedures.sql, and the test database never defines them. They also read movement dates that callers write as text, such as '2026-12-01' or '2026-12-03 10:00', as SQL Server accepts them. The ExtViewer test in the other file has the same need: it writes ACTTRANS rows through ExecuteSQL3 with text dates and expects a bare '2024-05-31' to still count inside a period that ends on 2024-05-31. My plan is to have the test database take the project's own procedures and handle text dates in storage and comparison. I do not want to re-implement the results in C# or special-case the procedure names. That would only test a copy of the logic, and the point is to exercise what the procedures actually do. The exact loading and date handling still needs working out in the test setup.

For coverage I want one fixture, StockMovements, that any test can seed under its own company id. It adds two warehouses, D01 Merkez and D02 Sube, and a set of STOCKTRANS rows. Stock 7 gets entries and exits in both depots, in TL and USD, with and without a time of day. Stock 8 gets one row so that filtering by stock is tested. The expected remains follow from the rows: Merkez has 10 + 5 − 3 = 12 and Sube has 7 − 2 = 5. GetStockDepotStatus should list D01|Merkez|12 and D02|Sube|5, and it should return null for stock 99, which has no movements.

GetStockInfo has the most to check. With the buy-price view on, currPriceList holds three prices: 10 TL and 0.3 USD for company 4105, plus 11 TL from the row under company 4108. The test should pin that third entry as well, since it shows what the procedure actually reads. The other checks are:
- depotCountList has the same depot remains as GetStockDepotStatus.
- lastBuyLists has the 03.12.2026 10:00 TL buy at 9 and the 02.12.2026 00:00 USD buy at 1, each with a remain of 12 and 5, which are the depot remains.
- lastSellLists has the TL and USD exits.
- LastBuyDate is 03.12.2026 10:00, LastBuyInputPrice is 9 and LastBuyRemainAmount is 17.
- StockCurrAbbr, StockCurrRate and StockInputPrice read USD|33|1.2, which probably comes from the latest foreign-currency movement.

The date checks matter here. Text dates must come back in dd.MM.yyyy HH:mm, and a date without a time must show 00:00.

With the buy-price view off, currPriceList drops to the company's own two prices, and lastBuyLists must be a JSON null, not an empty array. That guards the branch that skips the last-buy read.

GetActRiskInfo needs a small ACTTRANS set. Account 8 in company 4110 has debits and credits. Account 9 in 4110 and account 8 in 4111 act as noise. The test expects exactly one row, 8|100|30|70, which checks the filters on both company and account as well as the balance.